The NDOV read service and its PostgreSQL data access are full of noise that makes them harder to read and review. Values are stored in a local only to be returned on the next line. Grouping lambdas are written as multi-statement blocks where one expression would do. A loop re-reads an element it already holds. A coordinate conversion copies through throwaway variables, and one file has an unused import. I want this tidied so the intent of each method is obvious at a glance. Behaviour must not change in any way: same rows, same ordering, same results.

The read service has several methods that load from a repository created by `DataContextFactory.Create` and then reduce by stop. `LoadTripStopInfosAsync`, the trips-based variant and `LoadTripStopInfosByAllLinesAsync` all group by `StopId`. Each one opens a block lambda, assigns `g.OrderBy(s => s.StopId).First()` to a typed local named `first`, and returns it. The route-destination method does the same before `ListExtensions.OrderByNumberFirst`. `LoadVehiclePositionsAsync`, `LoadShapeJourneyStopAsync` and `LoadConnectionRoutesAsync` await into a local and return it on the next line, and the clone path stores `stop.Clone()` in `clone` before returning it. None of these locals is read anywhere else.

The aim is readability, not a fix. I'll collapse each block lambda to the single expression `g => g.OrderBy(s => s.StopId).First()`, keeping exactly the same call so the selection semantics stay identical. The existing comment says the ordering uses the grouping key, so the surviving row follows the query's order. That stays as it is; whether it deserves attention is a separate question, and I won't mix it into a cleanup. For the awaited returns I'll write `return await ...` rather than dropping `async` and returning the task directly. The `await using` repository has to stay alive until the query completes, and returning the bare task would dispose it too early. Keeping the `await` is what makes this a pure simplification.

In `CheckStopsMonitoringConnectionAsync` (or the helper it uses for future stops), the loop reads `futureStops[i]` into `curr` and subtracts `prev.ArrivalTime` from it. There is already a `futureStop` in scope, and I'll use it directly. Before I do, I need to confirm that `futureStop` really is `futureStops[i]` at that point, whether it comes from an indexed assignment or an equivalent iteration. If it isn't, the time difference would silently change. The clamp `if (timeDiff <= 0) timeDiff = 1` and the `AddMinutes` accumulation stay untouched.

The same pattern runs through the PostgreSQL data-access class. Each `while (await reader.ReadAsync())` loop maps into a temporary (`ts`, `vp`, `sm`) and then adds it. I'll pass the mapper call straight into `result.Add`. The mapper instances are still built once before the loop, so per-row cost doesn't change. The shape-journey builder assigns a new `ShapeJourneyStop` to `result` and returns it, so I'll return the initializer directly. The comment there says stops are looked up by vehicle only and the route id isn't passed on. I'm leaving that call alone. Separately, one file imports `System.Linq.Expressions` without using it, so I'll drop the import once a build confirms nothing depends on it.

In `Kv6PosInfoExtensions`, `CoordinateHelper.Transform` returns a tuple. Today it is deconstructed into `_latitude` and `_longitude` and then copied into the outer `latitude` and `longitude`. C# allows deconstructing straight into existing variables, so `(latitude, longitude) = ...` does the same thing. I have to keep the element order exactly as it is, because swapping it would invert the coordinates with no compile error.

There's nothing new to test, but the existing behaviour should be pinned. A grouping test should feed duplicate `StopId` rows and check that one row per stop comes back, in the same `OrderByNumberFirst` order as before. A future-stops test should check that arrival times advance by the gap between consecutive stops, with a one-minute minimum when the gap is zero or negative. A Kv6 conversion test should confirm latitude and longitude land in the right fields. If these pass unchanged, the cleanup is behaviour-neutral.